In the grid manager, several variables have vague placeholder names such as `tempGride` and `tmp`, which hide what they hold. `tempGride` is really a randomly shuffled copy of the grid that is used to pick free tiles. One `tmp` holds the tile found by an element-level lookup, and another holds the tile the dragged element is dropped on. This makes the merge, swap and drop logic hard to follow and easy to misread. These variables should have descriptive names, and game behaviour must stay exactly the same.

Right now `InitializeGride` builds a list called `tempGride`. It copies `grid` into it and then shuffles it in place: for each index t it picks `Random.Range(t, tempGride.Count)` and swaps the two entries. The list is a field, and it lives for the whole session. `ReturnFreeTile` walks it in order and returns the first tile that is non-null, whose gameObject is active, that holds no `eleman`, and that is not `preserve`. So the name "temp" is wrong. The list is the persistent, randomized order in which free tiles are handed out, and its shuffle is why spawns land in random places. Calling it `shuffledGrid` says exactly that.

`IsThereThisElemanOnTable` keeps a local `tmp`. It loops over all of `grid` and overwrites `tmp` every time a tile's `eleman.elementLevel` matches the id. That means it returns the last matching tile, not the first. I'm keeping that behaviour as it is. Renaming the local to `foundTile` makes its role clearer without touching the loop.

The end-drag handler is the densest part. It raycasts at the selected element's position, and the result is again called `tmp`. That value is then compared with `selectedTileClass` and passed to `ReplaceTwoEleman`, `DestroyOldElemansAndMakeNewOne` and `DropOnFreeTile`. With a name like `tmp`, it's easy to mix up which tile is the source and which is the target. This is where a mistake would be likeliest if someone later edits the merge rules: same level, both `openBox`, and the `maxCarLevel` cap. The name `dropTile` pairs naturally with `selectedTileClass` and makes the swap and merge calls read correctly.

I'm deliberately not changing anything else. I could fix the misspellings `GrideManager`, `InitializeGride`, and `eleman`, or collapse the nested ifs in `ReturnFreeTile`. But the class name and public members such as `IsThereThisElemanOnTable` and `ReturnFreeTile` are probably referenced from other scripts, scenes or prefabs. Renaming a MonoBehaviour class in Unity can also break serialized references. The fields and locals I'm renaming are private or local. `shuffledGrid` has no access modifier, so it is private, and Unity won't serialize a private `List` without an attribute. Renaming it shouldn't lose any data stored in the inspector. Still, I should search the project to confirm nothing reflects on the old name.

Every occurrence has to be renamed consistently, or it won't compile. That covers the field declaration, the creation and AddRange, the six uses in the shuffle loop, and every check in `ReturnFreeTile`. The locals in the lookup method and the drag handler need the same care, including the long merge-condition line. Nothing else in the file should change. The nested-if structure of `ReturnFreeTile` stays as it is, including its odd indentation, so the diff stays purely about renaming.

Since this is a pure refactor, a test should confirm nothing changed. After initialization, the shuffled list holds the same tiles as `grid`. `ReturnFreeTile` still skips tiles that are inactive, occupied or preserved, and returns null when none qualify. `IsThereThisElemanOnTable` still returns the last match, or null if there is none. Dragging one open box onto another of the same level still merges them below `maxCarLevel` and swaps them at or above it. Dropping on an empty tile still moves the element there. A quick play session covering merge, swap and drop would confirm the handler.